A paper-trading robot (emulator mode) running a constructor strategy whose long signal holds does not reliably stop at one opening order. It can send extra NEW_ORDER transactions for the same signal even though its first order went through and the long is already open. A real-mode robot must keep sending its opening order exactly as it does now. The paper robot should send one opening order for its signal and no more while the long stays open, so that paper results match how the robot would trade for real.

Two things let a paper robot send again. In the module that tracks an order's transaction chain, any status other than Success or ErrorConnection ends the chain as a failure at once. The emulator leaves its replies unanswered, in the SentToQUIK state, so the chain fails straight away and the robot feels free to send another order. The comment there names TRANSACTION_NOT_SENDED, which I read as "sent, not yet answered". So ErrorConnection is probably the wrong status to let through, and SentToQUIK is the one that should keep the chain open until the order fills. Second, the connector passes OnTrade through on its own. The position only changes later, when the security limit arrives. A module whose order has just filled therefore still reads the old position and can open again.

I could make the emulator answer its replies, or make the robot wait for the limit before it sends again. But the chain rule is simply wrong for a sent, unanswered transaction, and waiting for the limit leaves a gap. Instead, in the OnTrade handler, the connector calls PositionChanged for the trade's client, account and security before it invokes OnTrade. Any module reacting to the trade then already sees the new position. The comment on PositionChanged has to say that a trade now changes the position too. One edge to keep in mind is that PositionChanged takes the class code from orders on that account and security. A trade always follows an order, so that should hold, but it still needs a look.

In the tests I pull the GAZP constructor setup into a helper that takes the TradeMode and sets GUI_TradeMode from it. The existing real-mode test then keeps its assertion unchanged, and a new test builds the same robot in emulator mode. That test enables the robot, waits until getTrades shows a fill, and then waits a little longer so any repeat send has a chance to appear. It then asserts there is exactly one strategy NEW_ORDER on GAZP. It disables and disposes the robot in a finally block so the running robot does not leak into other tests.

The connector test should also check the ordering itself. It subscribes to OnPositionChanged, records the quantity it has seen at the moment OnTrade fires, and asserts that this equals the starting position plus one.